Several device classes define their own configuration and technical tab builders (pulse shaping, PIN, IMD, serial port, CEX, user card, RTC, arc management, control loop gain, reflected power timer, config file, the recipe editor and the technical pages such as fan, LED panel, DC section, SPI bus data and measurement). The compiler warns that they hide inherited members. When the shared device code builds the pages, these device-specific versions are probably not used. Each device's own pages and recipe editor should be what actually appears, and the hiding warnings should go away.

Each of these device classes declares its page builders as protected virtual. Examples are GetPulseShapingSubTabControl, GetPINTabControl, GetIMDTabControl, GetSerialPortTabControl, GetCexTabControl, GetUserCardTabControl, GetRTCTabControl, GetEditRecipeForm, GetArcManagementTabControl, GetControlLoopGainTabControl, GetReflectedPowerTimerTabControl and GetConfigFileTabControl. The technical-page builders follow the same pattern: GetPINTechnicalControl, GetFanTechnicalControl, GetLEDPanelTechnicalControl, GetDCSectionTechnicalControl, GetCEXTechnicalControl, GetControlLoopTechnicalControl, GetSPIBusDataTechnicalControl and GetMeasurementTechnicalControl. The bodies are fine. They build flow layouts, sub tab controls, or simple controls such as IMDControl, RTCControl and DeviceConfigControl, and for the recipe editor they return an ElvoZo.

The trouble is the modifier. The base device class probably already declares these methods as virtual (or abstract) with the same signatures. Declaring them virtual again in a derived class does not override the base method; it starts a new slot that hides the inherited one, which is what CS0114 warns about. Code in the base class that builds the configuration and technical forms calls through the base slot. So it gets the base behaviour, not the device-specific layout or recipe editor. The comments in these classes describe specific arrangements, such as half-width panels side by side, top-down stacks, and read-only PIN views on the configuration page with temporary-edit ones used instead on the technical page. Those arrangements are probably not reaching the screen.

The fix is to mark each of these as override. The compiler then also checks that a matching base member exists. The other obvious option is the new keyword, which only silences the warning. It makes the hiding deliberate, which is the opposite of what is wanted here. Removing the base declarations is not an option either, since the shared page-building code depends on them. The same pattern shows up in several sibling device classes, which also define GetGeneralTabControl, GetSyncTechTabControl and GetReflectionCoefficientTabControl. They all need the same treatment, or some devices keep showing default pages.

For override to compile, each method's accessibility and return type must match the base exactly. All of these are protected and return Control, except GetEditRecipeForm, which returns ElvoZo. I still need to confirm the base declares every one of these names as virtual or abstract. A typo in a name, or a method the base does not have, becomes a compile error. That is a useful check, but each one has to be resolved. Classes that derive further from these devices and already override these methods now hook into the base slot, not the intermediate one. Their overrides become effective in the shared code too. Any of them that declared their own virtual also needs fixing.

Some bodies call features conditionally. For example, the CEX technical controls are only reached through a tab that appears when Features.CEX is set, and GetControlLoopTechnicalControl has code the compiler treats as unreachable. These paths were previously never reached through the base class, so they deserve a quick check now that they will run. The same goes for the recipe editor: EditRecipeDualPulsingFinalOutputFreqDutyDefaultForm or EditRecipeDualPulsingFinalOutputForm now becomes the editor actually used.

A test should construct each affected device and call through a reference typed as the base class. It should assert that the returned controls are the device-specific ones, for example IMDControl, SerialPortControl or RTCControl, or a flow layout with the expected direction and children. It should also assert that GetEditRecipeForm returns the device's own editor type. A build check that reports no CS0114 warnings for these classes would catch any member missed in the files I have not yet gone through.